The ticket store scene builds three pack places, but the store only sells two ticket packs. That leaves one place with no pack behind it. Every place in the store should show a pack the server sells, with its count, and there should be no spare places.

Today the BuyTicket prefab builder fills PKBuyTicketWindow.m_ProductUIAry with places from Enumerable.Range(0, 3). Each place is a ProductUI under a "Pack" + i child, with a count label whose text is the count's format, a price and a buy button. The store sells two packs, so the third place never gets a pack and sits there with its format string as the label text. The fix is to build two places and to update the comment so it says the store sells two. I'm keeping the fixed count in the builder rather than sizing it from the product list, because the prefab is built ahead of time and saved closed. The handler only opens it with the packs later, so the list probably isn't there when the prefab is built.

The test should pin down the whole mapping rather than just the first place. It should check that the count texts of all ProductUI components under the store match m_dTotalPKTicket of each entry in BuyCtrl.s_PKTicketProductList, in order. A spare place would then make the sequences differ and fail the test. The purchase check on place 0 stays as it is.